There is no test that dynamite actually destroys an enemy caught in its blast. We want a rules test proving that an enemy next to the drop point is removed from the board and deactivated, and that its square becomes walkable again, so future changes cannot quietly break this.

The RulesTests cover dynamite at the board's edge, but nothing checks what happens to an enemy standing in the blast. I want a test that starts after the tutorial and clears the board. It then raises randomGridPosition.enemyLimit to 2, adds one enemy through Grid.instance.AddEnemy, and waits so the enemy settles. From there I find the enemy's cell with NodeFromWorldPoint on its position minus GameUtils.CharDiffy, since the sprite is offset from its node.

I drop the dynamite on a neighbouring column rather than on the enemy's own cell, so the test pins down the blast radius and not a direct hit. At gridX 0 there is no left neighbour, so I use column 1. After a short wait, the test asserts three things: activeEnemies is empty, the enemy GameObject is inactive, and the cell is walkable again. The last check catches an enemy removed from the list while its square stays blocked.